A bomb sometimes disappears or misbehaves after checking which wheel it is on, because it takes its size from the last wheel checked rather than the wheel it actually rides. Also, the boss should sink gradually when bombed, never dropping abruptly in a single frame.

Bomb.GetWheel loops over every wheel and writes radius = wheel radius + 0.2 on each pass, whether or not the bomb is within reach. After the loop, radius reflects the final wheel in the list, even when the bomb sits on an earlier one. A small last wheel therefore shrinks the bomb's radius, which probably throws off its later behaviour. I plan to compare distance against a local reach value and assign radius only when the bomb attaches. The in-tunnel case still explodes on any wheel in reach. My test boots level 40, sets wheels[3] radius to 0.3, calls GetWheel, runs 3 frames, and asserts the bomb stays active.

For the boss, the existing test only checks that the boss ends up more than 3 lower after 60 frames. I will step frame by frame and assert it never falls 0.5 or more in one frame, so a sudden jump fails even when the end point looks right.